When an existing door action of type 5 (the URL-address kind) is edited and saved, the device's attributes are wiped and rewritten instead of the action record being updated. Saving should update that action's value and view order in place.

Today, when Selection is 5, the save path calls databaseManager.DeviceAttributesDelete for the device and then re-saves UrlAddress from txtUrlAddress.Text plus fixed ActiveValue1 "01" and PassiveValue1 "00". That rewrites device-level attributes rather than the specific door action the user is editing. The ViewOrder the user entered is ignored, and deleting every attribute of the device probably drops unrelated settings too. What the user is changing is the DoorActions row identified by ParentId and deviceId.

I'll replace that branch with an UPDATE on DoorActions, setting Value to "1" and ViewOrder from txtViewOrder.Text, filtered by DeviceId and Id = ParentId, using parameters on the same command. The other selections probably already bind parameters on this command, so I need to check that no names like @DeviceId are already added, or AddWithValue will clash. A test should confirm that only the targeted row's Value and ViewOrder change and that other rows and the device's attributes stay untouched.